The declaration form's call that loads the filing notes into the notes text box for the active sheet resolves `ClassLib` to the wrong namespace, so it fails to build or reaches the wrong code. The notes for each sheet need to load reliably.

When a sheet becomes active, the form loads its data with Load_SB_Data and then calls OD_BB_TBSM.LoadTBSM with txtTBSM and the sheet's Tag. That call is written as `ClassLib.OD_BB_TBSM`. Inside namespace Pelbevio.eTax.OnlineDeclare.Forms, C# probably finds a nearer `ClassLib` first, perhaps one under Forms or one brought in by a using directive. That nearer `ClassLib` does not hold the helper the form means, so the compiler stops or picks the wrong type. Which `ClassLib` wins still needs a look in the project.

I will qualify the name as `OnlineDeclare.ClassLib.OD_BB_TBSM`. That resolves through the enclosing Pelbevio.eTax.OnlineDeclare namespace and stays short. A `global::` path or a using alias would also work, but the alias adds clutter for a single call. Nothing else moves. The call stays after Load_SB_Data, which, as the comment says, needs the sheet's XML template loaded first. A check should confirm that the form compiles and that switching sheets fills txtTBSM with that sheet's notes.